The vehicle spawn and respawn code in the gameplay controller is hard to read because of vague local names. The selected-vehicle index and the ring loop counter are both just "num". In the respawn routine, the chosen respawn point sits in a local called "transform", which reads like the script's own transform and invites mistakes. I'd like these locals to say what they hold, so the respawn rules (first active ring, FinalRing fallback, level spawn point) can be followed at a glance. Gameplay behaviour must stay exactly the same.

At the start of a level, the controller reads "SelectedVehicleNum" from PlayerPrefs into an int named num. It instantiates Cars at that index and places it at spawnPointSet[GameConstants.LevelNo]. The respawn routine cancels the pending invoke, clears isInWater and walks Controller.LevelDetails.RingsArr with another counter also named num. It keeps its pick in a local Transform named transform. For each inactive ring that local is set to the level spawn point. At the first active ring it takes that ring's first child, or, if the ring is tagged "FinalRing", the first child of the ring at Length - 2, and stops. The vehicle then gets that transform's position and rotation.

The problem is naming. Two unrelated meanings share num. Worse, the local transform hides the inherited transform property for the whole method. Here the only other uses are member accesses such as newVehicle.transform and the rings' .transform, which are unaffected. Still, anyone who later adds a bare transform call in this method will get the local Transform, which may be null, instead of the script's own transform. I'll rename the locals to vehicleIndex, ringIndex and respawnPoint. That removes the shadowing and makes the loop read as "find the respawn point".

The while(true) with continue and break is awkward and looks like it wants to be a for loop with an early exit. I'm deliberately leaving the control flow alone. This is a readability pass, and restructuring the loop would widen what has to be re-checked for a change meant to be behaviour-neutral. The existing comments already describe the rules, so they stay, and the Debug.Log messages keep their exact text. The same kind of rename is being applied to vague locals in the other game scripts, such as the control-scheme, level-unlock, coin-counter and colour-selection code, so this fits that sweep. Nothing outside these methods refers to these locals, so no callers need updating.

A check should confirm nothing moved. The vehicle spawned should still be the one at the stored index, placed at the level's spawn point. On respawn, the first active ring's first child should be used. An active FinalRing should redirect to the ring at Length - 2. With no active ring, the level spawn point should be used. Position and rotation should both be copied from the chosen point.